The fitting report data builder no longer compiles against the current audiology interfaces. It reads the serial number and the matrix peak output and gain straight off an instrument's `IdentityMDA`, and it passes a `showDescription` named argument to a call that no longer takes that parameter name. We need the fitting report to build again and to fill the same fields as before: the serial number per instrument, the matrix cell as peak output and gain separated by "/", and the non-verification flag on that call. Nothing a user sees in the report should change.

Today the builder loops over the instruments, setting index 0 to the right side and the other to the left, and fills `haInstruments`. It sets `haInstrumentSerialNumber` from `IdentityMDA.SerialNumber`. In the configuration set it formats the Matrix `MediumInfoCell` from `IdentityMDA.MatrixPeakOutput` and `IdentityMDA.MatrixGain`. The type that `IdentityMDA` now exposes probably lacks those members, and they sit on `IAudiologyIdentityMdaV1`. Separately, the call that receives the instrument, the birthday and `sessionDate ?? DateTime.Now` now names its boolean `isVerificationReport`, where it used to be `showDescription`.

The smallest fix is to cast `IdentityMDA` to `IAudiologyIdentityMdaV1` at the three reads and rename the named argument while keeping the value `false`. A hard cast means an instrument whose identity object doesn't implement that interface throws an `InvalidCastException` rather than printing a blank. Using `as` with a null check would hide that, and I would rather fail loudly until I have confirmed that every instrument the report sees implements V1; that still needs a look. The matrix line casts twice, and a local could hold the cast result. I'll keep it inline so it matches the serial-number line. The rename also needs checking that `false` still means "not a verification report" in the sense `showDescription: false` had. Otherwise the flag's meaning would quietly flip.

Other report classes in this area are being added at the same time, so the project probably needs the whole set to build together. A test should pin down that a right/left pair produces the expected serial numbers. It should also check that the Matrix cell reads "peak/gain" under the current culture, and that the data produced for that call matches what it was before for a fitting report.